The test that sets up a reviewer with an authorization amount range writes that range straight into the cXcmontoAut table with raw SQL. Real users never do this. The test should give Julia Revisa her 0–5000 range the way users do, through the users window and frmMontos. That way the test covers the real configuration path and does not depend on table layout.

The test that creates "jrevisa" with the chkOrdenCompra permission then runs Entorno.Ejecutar with an INSERT into cXcmontoAut. The row uses her id as cpclsidcla and sets 0 and 5000 as ccmtomin and ccmtomax. This skips the screens that normally produce that range. The Mis Montos test elsewhere is being moved off the same kind of direct insert. There is now a shared helper, AdministracionTests.RangoDelUsuario, that does the whole setup through the screens. It turns on the user's signature in frmUsuarios, then in frmMontos fills range 1, enables authorization, and double-clicks her in the available list. It also asserts the success message.

I'll call that helper with "jrevisa", "Julia Revisa", "0" and "5000", so the bounds stay the same. The UsuarioConPermisos call stays, and so does its returned id `revisa`. I still need to check whether `revisa` is used later in the test. It should still find her in dgDisponibles1 by name. The helper may change how the rows are stored, so the rest of the test should still confirm that only the OCs inside her range are offered to her.